Signing out a user who is the current user always leaves no current user, even when someone else signed in earlier is still in session. That forces callers, tests included, to sign the previous user in again by hand. Signing out should restore the previous signed-in user.

Today, sign-in sets CurrentUser to the new UserInfo and nothing remembers who was current before. SignOut only checks whether the user is CurrentUser and, if so, sets it to null, then disposes the user if it is IDisposable. So the register tests work around this by calling SignIn("ADMIN") right after signing in a cashier. That puts ADMIN back as current, but it also opens an extra ADMIN session and never ends the cashier's. I want a record of the users signed in, kept in sign-in order. Signing out removes the user, and if that user was current, CurrentUser falls back to the most recently signed-in user still in the list, or null if none is left.

A locked list fits here. Sign-out can happen out of order, and removing an entry from the middle has to work, which a plain stack would not support. So both adding and removing go through the same lock.

A test should pin down three things. Signing in A, then B, then signing out B leaves A current. Signing out a user who is not current leaves the current user unchanged. Signing out the last user leaves none.

The tests also change. Each cashier is recorded and signed out in Dispose instead of signing ADMIN in again, which probably relies on ADMIN having been signed in earlier in the test setup; that still needs a look.